Subtitle stream info should report the same FourCC the stream or subtitle source returns. Today it is forced through a narrowing conversion that can silently drop bits. It must match the general stream info, which is being fixed the same way, so codec identification stays consistent.

Both SubtitleStreamInfo constructors set FourCC by casting the result of AB() to uint. One takes an IDemuxedStream and the other a PWM. StreamInfo does the same thing, and its doc comment admits that narrowing casts drop the high bits of FourCC values. I am removing the cast from StreamInfo and rewording that comment so it only warns about the bitrate. The subtitle class has to follow, or the two would disagree about the same stream's FourCC. The FourCC type and what AB() returns probably now line up directly, so the explicit cast is only noise. Worse, it would hide any later mismatch that the compiler should flag.

I leave the other fields alone, including CodecName coming from DB() for the demuxed stream and from CB() for PWM. Nearby casts, such as the length passed to JFN.I and Length in StreamInfo, are getting the same cleanup elsewhere. A test should feed both subtitle constructors a source whose AB() value has high bits set, then assert that FourCC equals it exactly and matches what StreamInfo reports for the same stream.